On the travel claim form, the batch number drop-down comes up empty or wrong when the district's batch environment has not been read yet. That happens, for example, when no other part of the program has loaded it first. The form should show the right batches in that case without depending on what the user opened before.

Right now PopulateBatchesDropDown on frmTCInfo passes _currBatchEnvironment straight to modGlobal.PopulateBatchesDropDown. Nothing on this path makes sure the field holds anything. If it is still Nothing, because the batch environment was never read in this session, the combo gets filled from no environment at all. So the travel claim form only behaves well if some earlier step, probably another node such as HP, has already set things up. I want the form to read the environment itself when the field is Nothing. It should call GlobalServerCalls.GetBatchEnvironments with UserDiNo and UserYear and take the first entry.

I do this lazily in this method rather than in the form's load. That way the server call happens only when the drop-down is actually populated, and an environment that is already set is left alone. A failed server call is caught and ignored, so the field stays Nothing and the old behaviour stays. The catch also covers an empty result, because indexing (0) then throws. Tests should open the TC node with the batch environment flag cleared, then restore it afterwards. They should confirm that searching and opening a claim still work in that state.